In the battle report list, the revenge button sometimes disappears from sneak-attack rows that should show it. This happens after a row has once displayed a report that cannot be revenged and is then reused for another report. Every row should show the button state that matches its own report.

ReportItem fills a sneak-attack row from _data and then branches on m_isRevenge. A value of 2 disables the BoxCollider on m_revengeButton, 1 marks it revengeable, and 0 hides the button. Nothing in that setup path sets the button active again. The list probably pools its rows, so a row that once rendered a state-0 report keeps its button hidden when it is reused for a state-1 or state-2 report. The comment even records this: a pooled row hidden at state 0 stays hidden.

The simplest fix is to call SetActive(true) on the button unconditionally before the branch. The state-0 case can still hide it afterwards. I could instead add SetActive(true) inside the 1 and 2 branches, but that repeats the call and still leaves any other value in whatever state the last report left. Other values also keep the previous collider and label state. I leave that as it is, but I should check which values the server actually sends. I will update the comment to match. A test should reuse a single row for a state-0 report and then a state-1 report, and check that the button is visible the second time.